In the print code for the visiting-care (訪問介護) service plan, and in the related visiting-nursing data classes, the flag that marks a plan as written for 定期巡回・随時対応型訪問介護看護 has meaningless names: ww, xx, xs. The same goes for a few sibling fields, such as xu and xv in the nursing-instruction class. Readers cannot tell what these flags control. They decide the printed title, whether the title radio buttons are enabled, and which office record (key 76 or the default key) supplies the office name and phone number. Each field should have a descriptive Japanese name that states its meaning. Printed output and dialog behaviour must stay exactly as they are.

At present the visiting-care print class reads listKeikakusyoData(...).ww and mデータ_計画書.ww in several places. The flag disables the 介護予防訪問介護計画書 and その他 title radio buttons when it is true. It also makes the header lines "定期巡回・随時対応型" and "訪問介護看護計画書" and the single title "定期巡回・随時対応型訪問介護看護計画書" print in place of the normal title. Finally, it suppresses the two optional title choices passed to PrintKeikakusyoHeader. In the data class, the same flag switches the office name and telephone from 自己_PK_事業所_11 to 自己_PK_事業所_76. The nursing plan and report classes carry the same concept under the names xx and xs. Nothing is broken, but the names hide all of this. The comments even have to explain "when ww is set".

I will give all three flags the single name 定期巡回随時対応型訪問介護_中黒_看護計画書として作成. A shared name makes it obvious that they mean the same thing in each class. The shared abstract nursing print class passes target.xx and target.xs into the same header parameter, so one name reads consistently there. I considered introducing a shared interface or base property instead. That would be a larger structural change than a rename needs. The classes are plain public fields, so renaming each field in place keeps the change mechanical. The _中黒_ segment stands in for the middle dot, which cannot appear in an identifier. The instruction class gets matching treatment: xu becomes 精神_病状_中黒_治療状態 and xv becomes 定期巡回_中黒_随時対応型訪問介護看護事業所宛で作成する.

Because these are public fields, every reference across the project has to move together. That covers this print class, the three data classes, the abstract nursing print class, and the instruction partial class. It also probably covers the input forms and the load/save code that set these fields; I still need to check those. If persistence maps fields by name, for example through reflection or serialization, a rename could silently break loading. That needs a look before I commit to it. The comments that mention xs, xx or xv should be updated so they match the new names.

Behaviour must be unchanged, and the compiler catches most missed references. A test should still pin down the outcome for each value of the flag. When it is true, the radio buttons are disabled, the 定期巡回 title prints, and the office 76 name and TEL appear. When it is false, the normal title choices work and the default office key is used. The test should also confirm that a saved plan with the flag set round-trips with the same value after the rename.